The task details code still ranks parameters by the old parameter-type names (Friendly, Target, Msg, Maneuver, Boolean and so on), which no longer match the parameter types the rest of the editor now uses (VarString, String16, Real32, Bool8, LevelExpression, Int32 and the like). Ranking should work with the current types: text and drop-down parameters come first, enum-string and real-number parameters second, and booleans, expressions, buttons, degrees, water level, enum integers, angles and integers third.

Rank maps a ScriptParamType to 1, 2 or 3, or null, and its arms still list the old names: Friendly, Target, Msg, Formation and Waypoint for 1; Maneuver, Throttle, Speed, Distance and the three axes for 2; Boolean, Condition, Acm, Heading, Pitch, Roll, Angle, Frequency and Int for 3. The other places that switch on the type, such as ValueTypeOf in TaskCatalogue and the argument conversion in MissionParameter, now use storage-style names like Bool8, Int32, Int16, Real32 and VarString. This switch has to follow, or it will no longer match the types it is given. I am rebuilding the three groups from the current members. Rank 1 gets VarString, String16, String32, String256 and DropDownCombo. Rank 2 gets EnumString16, EnumString32, EnumString256, Real32, Real64, RangeReal32 and EnumReal32. Rank 3 gets Bool8, LevelExpression, PushButton, Degrees, WaterLevel, EnumInt32, Angle, Int16 and Int32.

I am listing the exact members instead of going through ScriptParamTypeInfo.GetBaseType the way TaskCatalogue does. Plain strings and enum strings land in different ranks here, and a base-type lookup would probably merge them. Anything not listed, for example Real32x3 or Quat32, still falls to null. A test should check the rank of a member from each group, check that EnumString16 and String16 get different ranks, and check that an unlisted type gives null.